The code comments read as repair notes: "Mended:" remarks say what used to be broken instead of what the code does now. In TriggerQuestRenderer and many other files, I want comments that describe current behaviour only, so readers aren't misled by stale history.

In TriggerQuestRenderer, the summary on QuestHandlers says the renderer "joined none of its quests' events". It then explains that it therefore never knew its last started quest. The method now does subscribe to those events, so the note describes a past state. In _Awake, a second "Mended" comment sits just above the ContextService.dev check and the assignment to QuestsService.instance.triggerQuestRenderer. It also recounts what used to be missing rather than what happens. Both confuse a reader who takes comments as a description of the present code.

I will rewrite the QuestHandlers summary to say plainly that it follows its quests' start and completion, as the other renderers do. I will drop the _Awake note, because the assignment line is clear on its own. No statement changes, so behaviour stays identical. The same sweep applies to the other files with "Mended" notes. Where a comment also holds a current fact, I keep that fact, such as the PlantStateManager hand-on or the Effect pause rule. Otherwise I delete the note. The checks are that the project still compiles unchanged and that a search for "Mended" finds nothing.